Two checkout paths misbehave. When the stored-value processor is offline and the kiosk books a sale against the last known card balance, the saved sale carries no transaction id, so it cannot be matched or reconciled later. With tiered pricing set to a cash discount, the cash checkout screen shows the card price as the cart total and waits for that amount before it stops taking bills, even though cash is meant to pay less. Offline stored-value sales should get an offline-style id like other offline sales, and the cash screen should show and use the discounted cash total. Both need test coverage, as does the zero-total cart.

The card offline path in the credit handler already sets an id on an offline sale. When TransactionId2 is empty it builds "OFFLINE-" plus the first 12 hex characters of the transaction's Guid, uppercased, then copies that into TransactionId if TransactionId is null. The offline stored-value path works differently. It subtracts the total from the remembered balance, marks the transaction Offline, refreshes StoredValueInfo and calls SaveSale, but never gives it a TransactionId. The processor never answered, so nothing else fills it in, and the sale is stored with a null id.

I will move the id format into a small private helper, OfflineId, and call it from both paths. Card sales keep exactly the same string, and stored-value sales get the same shape. In the stored-value path I assign it only when TransactionId is still null. That matches the card path's `??` and avoids overwriting an id if one somehow exists. Using the transaction's own Guid keeps the id stable and unique without adding a counter or asking the repository for one.

The cash screen problem sits in the cash checkout view model. Both the BillInserted handler and the setup code format GetShoppingCartTotal().Total as the cart total, and they compare available credit against Total to decide when to disable acceptance. With a "Discount" tiered pricing type, cash should pay Total minus TieredDiscount. So the screen overstates the price and keeps taking bills after enough cash is in. I will compute the cash total once in each place, then use it for both the displayed text and the comparison, so the two cannot drift apart. The sale itself is probably already charged at the discounted price in the cash activity, since the test expects a 9.70 grand total. That is worth checking, but the view model is where the mismatch shows.

Tests pin this down in the kiosk flow tests. For the offline case, I extend the stored-value test that already ends at a 16.00 balance. I save CREDITHANDLER_DEMO_OFFLINE and CREDITHANDLER_OFFLINEENABLED as "true", fill a 4.00 cart, scan the same card and wait for the unanswered checkout. Then I assert that CanRunOffline and PurchaseOffline both succeed, that the balance drops to 12.00, that TransactionId starts with "OFFLINE-", and that the second unposted sale carries that same id. Checking the stored sale, not just the in-memory transaction, is the point, because the repository record is what reconciliation reads.

For tiered pricing, I change the cash test to set type "Discount" and percent "3" with a 10.00 cart. A 3% discount makes the cash price 9.70. I insert a 20 bill, so I also update the expected available credit to 20, the leftover UCB credit to 10.30, the grand total to 9.70 and the uncollected bill denomination to 20. The old 7.50 cart with a 10 bill exercised none of this. The test drives the activity directly, so it covers the amounts that get booked rather than the view model's text. The view model change mostly rests on keeping its comparison consistent with those amounts.

Last, I add a zero-total case to the card checkout test. With FillCart(0.00M), calling Checkout on the checkout activity should approve straight away with no card presented. This guards the free-cart shortcut in CheckoutViewModel. The settings names come from Service.Configuration.Enums, so the test file needs that using. One edge to watch: the offline assertion indexes the unposted sales at [1]. That relies on the earlier online sale being first, which holds because both sales come from the same harness in order.